On first launch, Count Stock has no usable first-run window; the form is an empty placeholder. A new install needs to ask whether this machine is the server, which keeps the stock database, or a client that connects to one. A server should go on to licence capture. A client should record the server's address and port, validate them, and tell the user to restart so it can connect.

Today the FirstRun class is only a skeleton with an empty body, so nothing is wired to its controls. The designer file defines a panel, server and client radio buttons, address and port text boxes and a Continue button. The server button is checked by default. In the constructor I want to colour the panel from clsSettings.cPanelColour and prefill the port from clsSettings.intServerPort. The address and port boxes should be enabled only while the client option is checked. I'll let rdoClient's CheckedChanged handler do that, and I should check the designer so that their initial Enabled state matches the server default.

For a server, Continue opens CaptureLicense modally and then closes. That form is what writes the settings, so FirstRun shouldn't duplicate the write. For a client, I'll reuse the same validation the Settings form uses: a non-blank trimmed address and a port that int.TryParse accepts. Each failure gets an error message and focus on the bad field. I'll then call the WriteSettingsFile overload that keeps the licence key, passing the current background, isServer set to false, and the address and port. I'll close only if the write succeeds. Tests should pin down that the server path shows CaptureLicense and that its trial choice completes. They should also cover that a blank address or a non-numeric port is rejected with a message box, and that a valid client entry is saved.